The class that turns a report page into HTML during export has an opaque name, zrrZ. That name says nothing about what the class does. Anyone reading the viewer's HTML export code, or the callers that use its static helpers for image copying, string reversal and body content, has to open the class to learn its role. Give the class a descriptive name that reflects its job of converting a page to HTML, and update every reference across the project. Export behaviour must stay exactly the same.

In CViewerHtmlExport, three places construct the page converter: two in the loops that split pages into rows and columns, and one in the single-page path that writes header and body writers. Each declares the local as zrrZ and calls one of its two constructors. One constructor is documented for editor/viewer export. The other is documented for server export, where a single page is drawn split across several pages. The name zrrZ is unclear and hides all of this, so I am renaming the class to HtmlPageConverter. I am keeping the constructor signatures and argument order as they are, so only the type name changes at these call sites.

The class is reached through a global using alias in its own file. So I rename the declaration, both constructors and the alias together, and move the file to match the new name. I could keep the old zrrZ alias as a compatibility shim, but that would leave two names for one type. I would rather fix every caller. Besides this file, ztsZ calls the static helpers imgCopy, reverseString and makeBody_Content, and those references need the new name too. Other files probably refer to it as well. I will search the whole project for the bare token zrrZ and check each hit, being careful not to touch similar-looking identifiers.

The main risk is a name clash. I need to confirm that nothing else in OZ.Java, and no other global using, already defines HtmlPageConverter. Because this is a pure rename, the build is the main check. A useful test is to export a sample report to HTML through both the split-page path and the single-page path, and confirm the output files and CSS are byte-identical to what the export produces before the rename.